In the investigation view model, the property-change handling that subscribes and unsubscribes to the InvestigationDocument's change notifications uses a local variable with a meaningless numbered name, notifyPropertyChanged2. This makes the wiring hard to read and review. The variable should have a name that says what it holds. The subscribe and unsubscribe behaviour must stay exactly the same.

When the "InvestigationDocument" property changes, the view model casts InvestigationDocument to INotifyPropertyChanged. If the cast succeeds, it registers InvestigationDocumentPropertyChangedEventHandler through PropertyChangedEventManager.AddHandler with an empty property name. In the matching "InvestigationDocument" case further down, which probably runs before the value is replaced, it removes that handler through RemoveHandler. Both cases store the cast result in a local called notifyPropertyChanged2. The "2" says nothing about the value and hints at a numbering scheme that has no meaning here. I am renaming it to investigationDocumentNotifier in both places. FactViewModel gets the same treatment, where notificationFuzzyDateTimeOffset3 becomes startDateNotifier, so the naming stays consistent across view models.

The two locals sit in separate switch statements, so giving them the same new name is fine, just as it was with the old shared name. I am keeping the as-cast plus null check rather than switching to pattern matching, because the goal is a pure rename with no change in flow. The handler, the empty-string property name and the branch conditions stay as they are. No test should need to change, but the existing behaviour is worth pinning down. The handler should fire after a document is assigned and should stop firing for the old document after it is replaced.